If StarLink.YFactor is read before the stars container has been laid out, link placement stays wrong for the rest of the session. The bad value is kept instead of being worked out again. Separately, calling StartLink a second time restarts a link that has already started. Both should behave correctly.

YFactor caches (r.width / 7) / (r.height / 3) / 2 and only recomputes while the cached value equals zero. If something reads it before layout, the rect of starsContainer is 0 by 0, so the formula gives 0/0, which is NaN. Because NaN never compares equal to zero, the getter keeps returning NaN even after the container gets its real size. The simplest fix is to treat NaN like zero in that check and update the doc comment to match. I am not adding a layout callback or dropping the cache. A zero width with a nonzero height still yields zero, which already triggers a recompute.

StartLink returns early when started is set, but nothing at the start of the method sets it, so the guard probably never fires. I will set started right after the check. The test should read YFactor on an unsized container, then set sizeDelta to 700 by 300, and assert that YFactor is 0.5.